The data layer only works on Android. It is built on the old SQLite.Net-PCL package and needs an Android-specific platform object just to open a connection. So the database cannot be used off-device, and we cannot test it against a real file from a plain test project.

I want the core database to run on any platform and keep working the same way: tables are created from the entity types, and clearing, counting and primary-key lookup behave as before. After a table is cleared, its auto-increment ids should start again from 1.

Today CoreDatabase derives from the SQLite.Net connection and passes DatabasePlatform.GetPlatform() to the base constructor. That returns an SQLitePlatformAndroidN, so every build that touches the database is tied to Android. The path helper also uses Environment.SpecialFolder.Personal. I want to move to sqlite-net, whose namespace is just SQLite and whose connection opens from a path alone. The platform argument then goes away: the constructor passes only the path and the flag. The path should come from PCLStorage's local storage folder, which also works on a desktop test host.

The switch ripples through the file. sqlite-net ships its own IgnoreAttribute in the SQLite namespace. With that namespace imported, the bare IgnoreAttribute in CreateTables becomes ambiguous, so I will write out the project's own attribute in full.

The recovery path when a CreateTable call throws an SQLiteException also needs attention. It currently looks for a generic one-parameter DropTable by reflection and invokes it with CreateFlags.None. That never matched a sensible overload, and with sqlite-net it probably finds nothing, so the drop would quietly be skipped. Since I already hold the TypeInfo, it is simpler to ask the connection for GetMapping of that type and call the non-generic DropTable with the mapping. That avoids another reflection lookup that could silently return null.

ClearTable has three separate faults. First, it builds the delete statement from typeof(T).Name, which is wrong for any entity whose table name differs from its class name. CountTable has the same problem. I will route both through the table-name helper in DatabaseUtils, which probably honours a Table attribute; that is worth a look to confirm. Second, the sqlite_sequence reset is guarded by checking for AutoIncrementAttribute on the class itself. That attribute sits on properties, so the guard never fires and ids keep climbing after a clear. I will check the type's properties instead. Third, the sequence name is written in double quotes, which SQLite treats as an identifier first. Passing it as a bound parameter is cleaner. GetPrimaryKeyProperty only needs the PrimaryKeyAttribute namespace updated.

Other files have to follow. DatabasePlatform loses GetPlatform and PlatformPlatform. Every entity and helper that imports SQLite.Net.Attributes switches to SQLite. The package references also need changing, and that still needs a look in the project files. Code elsewhere that relied on SQLite.Net-only API, such as CreateFlags overloads or other reflection by method name, may not compile or may bind differently. The first CreateTable reflection lookup still matches a generic one-parameter method, and I need to confirm sqlite-net's overload set still makes that pick the intended method.

A test should pin the behaviour down on a real file rather than in memory. It should define a small entity with an auto-increment key and load the Database module against that assembly. Then it should save, update and delete through Cache and read back through Database. It should also check that a second Load keeps the same instance, and that unloading and reloading preserves rows. After ClearTable, CountTable should give zero and the next saved item should get id 1, which proves the sequence reset. Finally, deleting the file and reloading should yield an empty table, showing tables are recreated from scratch.